The tagging rules' filter category is moving away from a plain number, and smart-tag placement must keep picking the same rules as today. For detail items, point-based and hosted point-based elements, a rule still applies only when its filter category matches the element's category. The "not set" value of -1 must keep falling back as it does now. Tag placement for elements sitting outside their host should also keep working.

In SmartTagsCreator, rule selection filters tggConfig.TaggingRules by GroupId (6, 1 or 2) and compares x.FilterParameterCategory directly with element.Category.Id.IntOrLong(). The type of FilterParameterCategory is probably changing, perhaps to an enum-like category value, so a direct comparison with a long no longer compiles or no longer means the same thing. I cast it to long at each comparison rather than converting the element's id, because IntOrLong() already yields the numeric id the rules were written against. The same cast is needed where the -1 "not set" check falls back to rule.Category and then to the fixed category per group. Other readers of FilterParameterCategory still need a look.

At the call that searches the tag outline, the named argument stopSearchOutoutOfHostElementFound becomes forceSearchLoop: true, to follow the callee's renamed parameter. I should check that the new name keeps the old behaviour. Tests should pin that rules with a set category match only elements of that category. A rule left at -1 should still resolve to -2009030, -2001330 or -2001320 for its group.